With a BTS82 device on a server of version 1889 or later, the client holds a channel start queued until the server confirms it. Today a second start on the same device after that first one is never sent. The confirmation should be reported to the application, and the next start on the device should then go out to the device.

The test comment says that from server version 1889 on, the Client keeps a BTS82 start queued until the server confirms it. If that queued entry is not cleared when the confirmation arrives, the next SendStartStep to the same device probably waits behind it forever. I still need to look at the confirmation handling in the Client for why the entry stays. The fix belongs there: when the server's confirmation of a BTS82 start arrives, clear the queued start for that device and raise OnLineMsg with successSendStart, carrying the confirmed channels in Msg2. I would rather not drop the queueing for BTS82 altogether, because ordering against the server is the reason it exists.

The test runs against TestServer.Server. It starts channel 2 of device 7 and waits for the successSendStart event. It checks that Msg2 holds exactly channel ID 2. Then it starts channel 1 and waits until dev.Running[0x70001] is true, which shows the second start reached the device. The test server probably needs to send the confirmation for BTS82 starts, and that still needs a check.